Right now the boot only knows how to build the start loader and a bare main menu. The main game, store, collection and ranking levels can't be loaded at all. Each level the player's code can load should get its own scene builder, so every level works when loaded.

Today Boot resets the engine and registers 1_StartLoader with StartLoaderScene. It registers 2_MainMenu with an inline lambda that only calls Common(). No other level name is registered, so a load of 3_MainGame, 4_StoreScene, 5_Collection or Ranking probably finds nothing to build. Each of those scenes will need its own components and wiring: the store and main menu share the ruby sale, and the collection needs doll data. So one inline lambda per level in Boot would get crowded quickly.

I'll make Scenes a partial class and give each level a builder method in its own file, named after the level. For now each builder just calls Common(). Shared inspector data, such as the hooks, joysticks, boxes, backgrounds and dolls, goes in one place, and the ruby sale builder goes in another. Boot then only maps level names to methods. A test should load each registered name after Boot and check that the scene builds without error.